The adventure map node code and its neighbours use the unclear word "PelriMex" wherever they mean a list of IDs. It shows up in private fields, in the public properties for checkpoint and connected-node lists, in constructor parameters, and in doc comments. Readers and callers cannot easily tell what these members hold. The comments read oddly ("Resolves achievement marker PelriMex…"). This naming should become plain ID-based naming throughout, so the API says what it means. Behaviour must not change, and existing map data files must still load exactly as before.

Today AdventureMapNode keeps three private lists, `_checkpointPelriMex`, `_nodePelriMex` and `_achievementMarkerPelriMex`. It exposes two of them publicly as `CheckpointPelriMex` and `NodePelriMex`. The constructor takes parameters with the same odd suffix and copies each sequence into a new List, so a null sequence throws there. `OnReachCheckpoint` checks membership in the checkpoint list. The two achievement lookups walk the marker list, resolve each entry through `_achievementSource`, skip nulls, and collect the results into a HashSet. The doc comments repeat the "PelriMex" wording, so even the explanations are hard to read.

Nothing is functionally broken. The need is legibility. "PelriMex" stands in for "IDs" everywhere, and it is unclear what it is supposed to mean. The singular form already reads normally (`ReachedCheckpointID`, `UnlockedAtNodeID`), so the plural should match: `_checkpointIDs`, `_nodeIDs`, `_achievementMarkerIDs`, with public `CheckpointIDs` and `NodeIDs`. The comments get the same treatment, so "NodePelriMex" in the unlocked and locked summaries becomes "NodeIDs". I keep every condition, container and copy exactly as it is, because this is purely a rename.

The rename has to span the project, not just this class. The node loader builds its lists under the same names and passes them to this constructor. The generic item collection has a `GetByPelriMex` method that becomes `GetByIDs`. `InputComponent` has `_targetMarkerPelrimex`, and the asset adapter has several `...AssetPelriMex` fields, including the `_prepareRemainAssetPelriMexTask` coroutine field. Doing the rename in one sweep avoids a codebase that is half "IDs" and half "PelriMex". Casing in the existing code varies ("Pelrimex" versus "PelriMex"), so I follow each file's local convention for ID (`IDs` in most places, `Ids` in InputComponent) rather than forcing one style.

One important thing stays fixed: the JSON key strings the loader reads, such as "checkpointPelrimex", "nodePelrimex" and "achievementMarkerPelrimex". Those are data-format names, not identifiers. Existing content files probably use them, so renaming them would break loading. Only the C# variables around them change. I also need to check whether anything refers to the old member names by string, for example through reflection, serialization attributes, editor tooling or inspector bindings. A compile-time rename would not catch those.

The public properties and constructor parameter names are API surface. Any caller that reads `CheckpointPelriMex` or `NodePelriMex`, or passes named arguments like `checkpointPelriMex:`, has to be updated too. The compiler will flag the property uses. Named arguments also fail to compile, so they surface the same way. Callers of `GetByPelriMex` need the same update. I probably have to search the UI and save-game code for these, since map screens likely enumerate `NodeIDs`.

For tests, the goal is to prove that nothing changed in behaviour. A node built from given lists should return them unchanged through `CheckpointIDs` and `NodeIDs`. It should not reflect later mutation of the caller's sequences. `OnReachCheckpoint` should set `ReachedCheckpointID` only for a listed checkpoint and leave it alone otherwise. Unlocked achievements should include only true markers whose `UnlockedAtNodeID` is in the node list, with duplicates collapsed and null lookups skipped. Locked achievements should include the false ones. A loader test on a sample JSON using the existing "…Pelrimex" keys should still produce an identical node, which confirms the data format is untouched.